Two problems in the data access layer for item router prices. First, the batch save entry points that open their own transaction always commit, even when the inner save reports failure. A failed batch can then leave partial rows written. They should roll back when the save did not succeed. Second, the "next" and "previous" record navigation queries on ITEMROUTERPRICEMASTER build a malformed WHERE clause when a price ID is given, so navigation breaks. Both should behave correctly.

In the overloads that create their own connection and transaction, I call SaveDataTable or SaveList, which return a result object, and then call DBHelper.CloseTransaction(TxObject, true). The hard-coded true means the transaction commits whatever happened inside. The result object already carries RtnExecuteSuccess, so the fix is to pass that flag as the commit decision. Probably CloseTransaction commits on true and rolls back on false. That is worth a quick look to confirm. If the inner save throws instead of returning, the existing surrounding handling still applies. I'm not changing that path. The overloads that take a caller-supplied transaction need no change, because the caller decides there.

In the navigation SQL for the Max and Min ITEMROUTERID lookups, when strItemRouterPriceID is supplied, the code appends " Where ITEMROUTERPRICEID = ..." after whatever strAndWhere already holds. If strAndWhere already has " And ..." conditions, the result puts an AND before the WHERE, which is invalid. Putting the WHERE fragment first and the existing strAndWhere after it gives a proper "Where X = ... And ..." clause. I'd rather keep the string-building style as it is than restructure it.

Tests should cover three cases. A batch save where one row fails must leave no rows committed, and a fully successful batch must still commit. Next and previous navigation with a price ID and extra filters must produce valid SQL and return the adjacent ITEMROUTERID. Navigation with an empty strAndWhere should still work.